When the retriever fails in the postprocessor, for example because the packet database disappears, the exception reaches the caller, but the progress monitoring keeps going. The notifier stays marked active and keeps receiving progress values after the failure, so the UI looks as if work is still in progress. A failed BSSID or packet build should stop its progress monitoring and clear the notifier's active state. Packet descriptor collection should also respect the operation's cancellation token, so that cancelling really stops the parallel work.

Both the BSSID build and the packet build set a monitor flag that drives a background progress reporter. In the BSSID path the catch block rethrows anything it doesn't handle, and monitorBssidFlag stays set. So after an IOException from the retriever, the reporter keeps pushing values to the notifier. The packet path has the same gap. Its catch unwraps RuntimeWrappedException and then branches on specific types such as OutOfMemoryException, but nothing resets monitorPacketsFlag or the notifier's ItsActiveFlag on failure.

My fix is to clear monitorBssidFlag right before the rethrow. In the packet path, I clear monitorPacketsFlag and progressNotifier.ItsActiveFlag whenever the unwrapped exception is not an OperationCanceledException. I'm leaving cancellation out on purpose, because the cancel path probably has its own shutdown handling, and I don't want to change how it behaves. I'll look at how that path tears down the monitors before I rely on that. Clearing the flags in a finally block would look tidier, but it would also fire on success and cancel, and those paths move the monitor through later progress ranges.

CollectPacketDescriptors currently calls FSharpAsync.RunSynchronously with no cancellation token, so a cancel only takes effect after the whole parallel computation finishes. I'll add an optional CancellationToken parameter that defaults to default(CancellationToken) and pass it as Some(token), then have the postprocessor pass operationToken. The default keeps any other callers compiling and leaves their behaviour as it is. One thing to keep in mind is that a cancelled token now raises OperationCanceledException out of RunSynchronously, which the new type check is meant to let through untouched.

The test needs a retriever that throws from every method. Both build calls should throw IOException, and afterwards ItsActiveFlag should be false. It should also wait a short while and check that the notifier's value count stops growing, which proves the reporter loop has actually ended.